When SeasonEventCelebrateDialog2 is opened with a sprite name and no image generator, through Init(imgNo, title, desc), the icon does not show properly. The named sprite should be displayed from the HUD atlas, where these celebration icons are kept. Without it the celebration dialog comes up with a missing or blank icon in that mode.

In BuildDialog, `tex` is initialised to null. The no-generator branch then calls Util.CreateSprite("Icon1", ..., tex) followed by Util.SetSpriteInfo with `spriteName`, so the sprite is created with no atlas. Whatever Util.CreateSprite does with a null atlas, the name has nothing to resolve against, and the icon cannot render. The comment on that branch already admits the path depends on how a null atlas is handled. The Init overload's summary also says spriteName names a sprite to be looked up, but never says where.

I will load Res.IMAGE.HUD into `tex` next to the FADE frame load and update both comments to say the lookup is in the HUD atlas. I considered loading the atlas only inside the else branch. One early load matches how atlasFrame is obtained and keeps the branch simple. The cost is an extra load on the generator path, where it is probably already cached. A test should create the dialog, call Init with a sprite name such as "213", wait for Icon1 to appear and assert that its UISprite has a non-null atlas.